When an image download fails and saving is requested, the downloader overwrites the file at the save path with a blank 1x1 texture, which destroys a good cached image. A failed download should leave whatever is already at the path untouched.

Right now DownloadImage starts with texture set to a fresh 1x1 Texture2D, and only a successful WWW result fills it with real image data. Later, once OnDownloadFinished has run, the saveImage branch calls SaveImage(path, ImageCallBack, texture) regardless of the outcome. The existing comment even notes that a failed download saves the blank 1x1 texture. So any network error or bad URL replaces a previously saved image with a blank one.

I'd rather not add a separate success flag. Starting texture as null means null itself marks "nothing downloaded", so the save only needs a texture != null check. The success path probably assigns a texture from www, but I still need to check that nothing between the download and the save reads texture assuming it is non-null. If anything does, a failure would now raise a null reference instead of using a blank texture. I'll update the comment to match. A test should force a failed URL with saveImage true and an existing file at the path, then assert the file is unchanged. Another test should confirm a successful download still writes the file.